Users upgrading from very old installs (version 2.7 or earlier, with a tapto.db file) end up with an unusable database. That old SQLite file should go through the same migration path as other SQLite databases, so their data carries over.

Right now, when tapto.db exists under the user root, I copy it straight onto AppDbPath and then delete it. AppDbPath is built from DATABASE_NAME, which probably ends in ".ldb", the current store format. The existence check then sees a file at AppDbPath and treats it as a current-format database. But the file holds SQLite data, so the SQLite-to-current migration never runs. The comment even says its contents "count as an existing database", and that is exactly the bug.

The fix is to put tapto.db where an old SQLite database would sit: AppDbPath with ".ldb" swapped for ".db". The later migration code probably looks there, so that path still needs a look. Then the file goes through the usual conversion with no special branch. I will update the comment to match.

Replace works on the whole path string, so a directory name containing ".ldb" would also change. I should also check how FileCopy behaves if a .db file already exists. A test should start with only tapto.db present and check three things: the data ends up migrated into the current database, tapto.db is deleted, and no SQLite content is left sitting at AppDbPath.